Some comments and local names in the preflight view are out of step with the code. One comment mentions "Skipped" rows, which the condition below it does not use. A local is named `do_`, which says nothing about the button it holds. Both should describe the code truthfully and read clearly, so that later edits aren't misled.

In the preflight row builder, the fix text is added only when `it.Level` is `PfLevel.bad` or `PfLevel.warn`. The comment above that condition says "Ok and Skipped rows" show only the title. That doesn't match the levels the code actually deals with, so I'll change it to say "Ok and info rows" while keeping the same meaning: non-action levels never show Fix. Further down, the login-warning branch stores its "เปิดสวิตช์" button in `do_`, an unclear name. I'll rename it `turnOn`, after what the button does, which is sending the user to settings. Behaviour stays exactly the same.

I'm doing the same cleanup in nearby views. In OverviewView, `oo` becomes `onSite`, `act2` becomes `activity`, the tuple member `Kind` becomes `Job`, and a comment about states is fixed to say offline and captive. SettingsView drops a redundant `Border b` alias. The tuple rename probably touches whoever builds that list, and that still needs a look. These are pure renames, so no new test is needed. A build proves it, plus a quick check that the login warning still shows the button.